When overlap is not allowed and a scrolling text is posted into a gap between two living texts that is too small for it, the placement code keeps pushing it back and forth between the two, first down off one and then up off the other. It never settles, and it recurses without end, probably until the stack runs out. Posting damage numbers close together can therefore break the game. A text posted into such a gap should end up clear of both texts and of every other living text.

Today FixOverlap scans all living items. For each one the new item intersects, it picks a direction from the positions alone. If the new item's Y is level with or below the other's, it moves down until its top sits 1 px below the other's bottom. Otherwise it moves up until its bottom sits 1 px above the other's top. It then updates the bounds and calls itself again. In a narrow gap, pushing down off the upper text puts the item onto the lower text. The item is now above that one, so it is pushed up, and that lands it back on the upper text. Because each choice is made fresh from positions, the two pushes undo each other and the recursion never ends.

My fix is to carry a direction through the recursion. It starts at 0, meaning no push has happened yet, and in that case I keep the existing position comparison, so level items still go down. Once a push happens, the direction is fixed at 1 or -1 and every later push that call chain makes goes the same way. Moving only one way, the item has to clear the cluster eventually. The default parameter value leaves existing callers unchanged. I prefer this to capping the recursion depth, because a cap would stop with the item still overlapping. It is also simpler than searching for a free slot. The header comment needs a line saying the item keeps going the way it was first pushed.

A test should post two texts separated by half a text's height, then post a third into that gap. It should assert that no two living texts' Bounds intersect. That test pins both termination and the final clearance.